When a customer takes a workshop promotion while the pre-order for a telemarketing appointment is being created, the inspection sheet is never opened or linked to the appointment. It should be, as it is when no promotion is taken, so that accepting a promotion does not leave the order without its inspection sheet.

Today frmPromocionesComboTaller returns DialogResult.OK once it inserts the chosen promotion into taller.ordentrabajo_promociones, and Cancel when the customer takes none. The assistant that opens it probably treats OK as "done" and skips the inspection sheet. So the hoja de inspeccion only appears when no promotion is taken, which is backwards for the workshop flow. The existing test pins exactly that: one inspection sheet only when pTomaPromocion is false.

The smallest fix is to return Yes instead of OK after a successful ExecuteNonQuery. That is a value the caller does not treat as a reason to skip, so the sheet opens after either a taken promotion or a cancel. This leaves the caller's OK branch in place for any other use, though that branch still needs a look to confirm Yes falls through to the inspection sheet. If the insert throws, the catch path does not set Yes. The class comment should say that the form returns Yes and that only OK would skip the sheet. The test should expect exactly one inspection sheet linked to the cita, with kilometraje 45000, in both cases. The promotion row count stays tied to pTomaPromocion.